The shared notification type enumeration is being renamed so that its members use uppercase names (create, delete, update, all), and the separate insert value is folded into create. The data-driven timesheet business code still uses the old mixed-case member names, so it no longer builds against the renamed type. It needs to follow the new names while keeping exactly the same behaviour. It must still listen for new call logs and diary appointments, and still announce timesheet creates, deletes and updates to other listeners. Otherwise timesheet entries stop syncing with those events.

Today the timesheet class does three things with NotificationType. On initialisation it registers with PullNotificationSessionProxy for the create type on the CallLog and DiaryAppointment classes, and it keeps the cookies in fields. After a timesheet entry is created, deleted or updated and the post hooks succeed, it builds an ObjectEventArgs for NotificationClass.DataDrivenTimesheet with the matching type and fires it on notificationConnection. Its notification handler switches on newEvent.EventType and reacts only to the create case, once for call logs and once for diary appointments. Every one of these places uses the old member names Create, Delete and Update.

The need comes from outside this class. The enumeration itself is renamed to uppercase members, and other business classes move at the same time. The reminder code even swaps its Insert usage for the create value. Once the old names are gone, this file fails to compile. The fix is a straight rename at each use site, with no change to which classes we register for or which events we fire. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would undercut the point of the rename and leave two spellings around. It would also break switch statements: two members with the same value used as separate case labels fail to compile as duplicate cases, and with Insert merged into create, any code that switches on both would hit exactly that.

The edge case I care about is anything that turns a NotificationType into text. Renaming the members changes the output of ToString. If the pull notification proxy, persisted settings or anything remote matches on type names rather than numeric values, old and new names could disagree. That still needs a look across the project. The class names passed to Register are unaffected, because they come from NotificationClass.ToString. I also want the underlying numeric values of the renamed members to stay as they were, so that mixed-version peers keep matching. That belongs to the enum change, not this file.

A test should pin down three things. Initialisation registers for create on both CallLog and DiaryAppointment. Create, delete and update of a timesheet entry each fire a DataDrivenTimesheet event carrying the corresponding type, only after the post hooks succeed. A create event for a call log or an appointment still reaches the timesheet handling branch.